Code comments across the tower-defense scripts are tagged with internal planning labels like "S4", "S10", "Overhaul v2" and "GDD §2.5". They mean nothing to someone reading the code. The comments should describe the behaviour plainly, without those tags, so readers aren't sent looking for documents they don't have.

In the hire-card drawing code, the comment above the `S4HiringGamble()` check reads "Hiring read (S4) — an interview signal." The "(S4)" is a planning tag from some stage breakdown. It adds nothing the method name doesn't already say, and to anyone without that breakdown it is noise. The same tags show up elsewhere in the project: the persona fields, the R&D research lines in `UpdateTowers`, the retention multiplier, the file header and `SalesFactor`. So this file is one piece of a wider comment cleanup.

I'm only changing comment text, down to "Hiring read — an interview signal." I'm deliberately leaving `S4HiringGamble` itself alone. Renaming it would touch its definition and every caller, which is a behaviour-neutral refactor with a bigger blast radius than a comment tidy. No logic changes anywhere, so there is nothing new for a test to pin down. A build that compiles and plays the same way is enough.